When terrain records with land portions are imported, the centiare of each portion are wrong: they come back equal to the portion's are, so the real centiare never reach the database. Each portion must keep its own are and centiare, because surfaces computed from the data are wrong otherwise.

The layout of the terrain portions record is Tracciato_TerrenoPorzioni. PorzioneAre and PorzioneCentiare are both mapped to field 10, while PortzioneEttari is at 9 and PorzioneClasse at 8. So the importer reads the are value twice, and field 11, which should hold the centiare, is never read. The fix is to point PorzioneCentiare at 11. This follows the sequence of the other fields, and a portion that has 5 are and 25 centiare then stores both numbers. I would not rewrite the parser or add special handling. The bug is one wrong index in a position table, and the parser has no fault.

A test should import a supply with two portions whose are and centiare differ, for example 'AA' with 5 and 25 and 'AB' with 4 and 75, and check both columns. Other indices in this table, such as the misspelled PortzioneEttari, probably deserve a look as well. Whether the positions repeat per group of six still needs checking against the parser.